When the wiring of a 3D planning is written back to the 3D side, every module in every string gets the same hard-coded module type id. This happens whatever module the string's area actually uses. The value also differs by wiring mode: without polystring, with polystring in series, or with polystring not in series. As a result the 3D side gets wiring that refers to module types that do not exist in the project. Each module in the exported wiring should name the module type of the area its string belongs to. This should hold in all three wiring modes.

Today the three helpers that fill a tracker's strings are InverterWithoutPolystring, InverterWithPolystringSameInSeries and InverterWithPolystringDifferntInSeries. Each creates a ModulType per module with a ModulTypeZugehoerigkeit and sets GUID_Modul to a literal of the form "PVModuleType_{…}". Each helper uses a different fixed literal. None of the literals come from the project. They look like leftovers from manual testing. The helpers already know each string's area, because they write the area id into the strand's GUID_XML as "FeldIndStdType_{…}". So the correct source of the module is close at hand, but the helpers only receive the tracker and the target tracker node.

The cause is that the helpers have no access to the module areas, so they cannot look up the area's PV module model. The caller in the loop over inverters has the input DTO, and the DTO carries areaList. The simplest fix is to pass that ModuleAreaList into all three helpers. Each helper then resolves the module type per area. I also considered precomputing one GUID per tracker in the caller and passing a string. That breaks for the polystring cases, where each string, or each sub-list entry, can belong to a different area. So the area list goes in, and the lookup happens where the area id is already known.

For the conversion to the "PVModuleType_{…}" form I'll use ConverterPvModuleGuid on the area's PvModuleModel.Data. That is presumably the same form under which the reference modules are written out elsewhere in the XML, so the ids match. This still needs a check against how the reference module list gets its ids. The converter has to be callable from the test, which calls Visu3DXmlWriter.ConverterPvModuleGuid directly.

The per-mode lookups differ. In the not-in-series polystring case, each configuration conf uses areaList.Area(conf.Data.ModuleAreaID). In the in-series case, each sub-strand entry uses item[j]'s ModuleAreaID. Without polystring, only Strings[0] matters, per the existing comment, so its area applies to every string on the tracker. If an area id has no matching area, Area(...) probably returns null and the export would throw. The strand already references that area id, so a missing area would mean broken data anyway. I'll leave that as is rather than fall back to a fake id. Any other caller of these private helpers would need updating too, but they are static and private, so the callers should all be in this loop.

Nothing else changes. The Strang array sizing, the module counts, AlleStraengeInReihe and the GUID_XML strings stay the same. Only the module type id per module changes.

The test should build a new project, switch the first inverter to polystring with StringsInSeries false, and add two strings of 10 and 9 modules on the first area. It then runs VerschaltungToVisu3D with an InputToVerschaltungDTO carrying areaList, vsListe and an xml with one ReferenzModul. The writer apparently needs the Visu3D import directory to exist, so the test creates it. The test should assert that the tracker gets two strands and that every module across them carries the converted GUID of area 0's module. That pins the bug, because the old fixed literal would fail the comparison. The test must also clear ProjectController.PMC in a finally block, like the neighbouring tests.